Transferring data for more than one table in a single run writes rows through the wrong stored procedure. Every insert-command getter caches its command in one shared insertCmd field and builds it only while that field is null. After the first table's getter runs, every other table gets that first command back, with its procedure name and parameter list. The EmploymentG–K, PartN, PartNC, Pension, PNBadDebt and PNSales getters, and the same getters in the sibling data-access files, need to return a command for their own table's procedure every time.

Right now each Get…_InsertCmd method, GetEmploymentG_InsertCmd through GetPNSales_InsertCmd, checks only whether insertCmd is null. If it is, the method creates a new SqlCommand, gives it a connection from GetConnectionTransferTo, and fills in its procedure and parameters. If it is not null, the method returns whatever is already stored, and its own comments admit as much: the existing command comes back "whatever procedure and parameters it was built with." insertCmd is one field shared by every getter in the class, so the first getter to run on an instance decides the command for all the others.

That is the bug. Suppose an instance transfers EmploymentG and then EmploymentH. The EmploymentH insert gets a command still pointing at the EmploymentG procedure with EmploymentG's parameters. At best it fails on a parameter mismatch. At worst it writes into the wrong raw table. Nothing in the getter notices the command belongs to another table.

The fix I want is for each getter to also rebuild when insertCmd holds a different procedure: insertCmd == null || insertCmd.CommandText != "sp_add_Raw_EmploymentH", and so on for each table. This relies on each getter setting CommandText to exactly that string when it builds, so I need to check every comparison literal against the name the build assigns, including case, because the != comparison is ordinal. If one is off by a character, that getter rebuilds on every call. That would still be correct, but it would lose the caching. Other designs are possible: one field per table, a dictionary keyed by procedure name, or dropping the cache and building every time. Those would mean touching field declarations and every Update method that uses insertCmd. Rewriting the condition keeps the shared field and the call sites as they are. Calling the same getter repeatedly still returns the cached command, and the fix stays one line per getter.

Edge cases: if a run alternates between tables, the command is rebuilt each time it switches, and each rebuild calls GetConnectionTransferTo again. The discarded command and its connection are not disposed here. According to the comments in the sibling files, each Update method sets the connection at run time, so the connection built in the getter is probably not the one used. Still, I should check that the replaced objects are never opened and left hanging. The condition is not thread-safe, but neither was the null check, so using one instance from several threads is out of scope.

The same pattern exists in the sibling data-access files: DonationC33, DonationC34, DeemInterest, InterestA, InterestB, InstalmentEmployer, the Rental… getters, and the EAEmployment… getters. All of them need the same condition, or the bug just moves to another table group. I also need to rewrite the comments that describe the old "only while null" behaviour so they don't contradict the code.

A test should create one instance and call two different insert getters in a row. It should check that the second command's CommandText is its own procedure and that its parameters are its own, not the first getter's. It should also check that calling the same getter twice returns the same cached instance, and that after switching from A to B and back to A, the command is A's again.